The activation form has its network endpoints baked into the code: the lookup service it queries for IP and city, and the SMTP host and port for both the request email and the demo email. Changing any of them means a rebuild. They should come from the application's settings so they can change without touching code. Another form also declares its own NeoKey challenge/response fields, registry path and version string, which can drift from the activation form's values. It should read the activation form's values instead. Stored file paths should also use one separator style.

Today the activation form sets `url` to a literal address before calling `DownloadString` for "ip" and "city". The request-email and demo-email routines each assign `host` to a literal hostname and `port` to 587. The two NeoKey strings are private consts, and the registry `PATH` is a plain instance field. So any form that needs the same values has to copy them. The other form has its own uninitialised `neokey_desafio`, `neokey_resposta`, `versao_app` and `path_ativacao` fields, so the values live in two places.

For the endpoints I'm using application-scoped entries in the generated Settings class. The defaults are the current literal values, so behaviour stays the same until someone edits the config. I'm not using another resource string, because resources are compiled in and don't fix the rebuild problem. Each port entry is an int, so the existing `port` assignments type-check with no parsing. The SMTP passwords and the copy recipients stay as they are; this task only moves host, port and the lookup URL. The lookup URL keeps its trailing slash in the default, because the code appends "ip" and "city" directly to it.

To share values, I'm making `neokey_desafio`, `neokey_resposta` and `PATH` internal. `PATH` becomes a const, which works because it is built only from string literals. Then the other form can initialise its fields from `Form_ativacao` and `Properties.Resources.versao` instead of leaving them empty. `PATH` is a registry key, so it keeps its backslashes. The ProgramData sub-path in `path_serial` is a file path, and it switches to forward slashes to match the other forms. That means `program_files_folder + path_serial` mixes separators, which Windows file APIs accept, but any code that compares or splits these strings on backslash still needs a look. The same goes for other places that build paths or call the endpoints, such as the version, download and relay-database URLs; they probably need the same treatment.

A test should check that each new setting's default equals the value it replaces, with both ports at 587. It should check that the other form's fields equal the activation form's constants after construction. It should also check that the combined serial path still points at the same file as before.